The byte-array-to-string extension method names its parameter "duf", and the XML doc comment uses the same typo. It reads as a misspelling of "buf", which makes the code and the generated docs harder to follow. The parameter should be named "buf" everywhere, with the method's behaviour unchanged.

Bytes2String is an extension on byte[]. It returns an empty string for null. Otherwise it finds the first zero byte and treats the text as ending there, or uses the whole array if there is none. It copies that prefix and decodes it as UTF-8, and returns an empty string when the prefix length is zero. The only problem is the parameter name "duf", which appears in the param doc tag and in every use inside the body. I am renaming it to "buf" in all of those places so the doc comment and the code still match.

Because this is an extension method, callers almost never pass the argument by name. The rename probably breaks nothing, but I still want to search for any named-argument calls. Behaviour must stay the same: null input, a leading zero byte, no zero byte and embedded zeros should all give the same results as before. Any existing tests on those cases should pass unchanged. A similar typo fix, TimerCellback to TimerCallback, goes in alongside this one.